The player walks straight through walls and other solid geometry. Movement ignores collisions completely, so anything that should block the player does nothing. The player should be stopped by solid objects and should slide along a wall when walking into it at an angle, not stick to it. Speeds and the footstep behaviour should stay as they are.

Right now the movement code calls transform.Translate with the local move vector times speed and Time.deltaTime. Translate just teleports the transform, so the CapsuleCollider that the scene builder puts on the player never stops anything. I could add a Rigidbody and move it with physics. But this is a kinematic, first-person walk, and a CharacterController fits better. Its Move call resolves collisions and slides along surfaces for me. So the scene setup swaps CapsuleCollider for CharacterController, keeping height 1.8 and radius 0.4, and I cache the component in Awake.

Move takes a world-space offset, while Translate used local space by default. So I rotate the local move by transform.rotation before passing it. Otherwise strafing and forward motion would break once the player turns. Step still gets the requested distance, not what Move actually covered, so footsteps may play while pushing against a wall. That is probably fine for now. A test should check that the player stops at a wall and slides along it at an angle.